The call that loads the selected clubs' records passes the archive type as an int. The data-access method expects it in its narrower short form, as other pages already pass it. The archive type should be passed in the matching type so this page builds again and the query keeps filtering by the user's archive.

Today the method builds an XML list of the selected clubs. It calls dal.find_byKulupIDXML with that list, CurrentUser.DersYiliID, the fixed 1 and 1000, CurrentUser.ArsivTuru cast to int, OrderStr and Donem. The data-access layer is being brought into line with a set of enum and type renames across the project. Another report already passes (short)CurrentUser.ArsivTuru, so the parameter is probably short now and the int cast no longer fits the overload. C# will not narrow an int to short implicitly, so the fix is to cast the enum straight to short.

I'll leave every other argument as it is, and I'll add a trailing note recording the old int cast, as the other call sites do. Casting to int first and then narrowing would only add a step. A test should check that the records are still filtered by the user's current archive type and term, and that the first call succeeds after the type change.